The global `Var` class holds a constant for the stock-transfer voucher type. It sits among unrelated runtime state such as refresh flags, language ID and category fields. I want that declaration gone from `Var`.

Nothing else should change. The transfer window must keep the voucher type ID of 30 when it:
- loads transfer lines,
- checks stock while editing,
- saves,
- opens printer setup,
- requests a new voucher number.

The internal stock-out window should likewise keep the ID it uses today. Existing `stock_io` rows and voucher numbering depend on these values.

Today the transfer window reads `Var.VOUCHER_TYPE_TRANSFER`, which is 30, in several places. Two load queries use it: one filters `stock_io` rows for the voucher with `qty<0`, the other pulls all rows for the voucher ordered by `row_id`. The save path assigns it to `intVoucherType`. The printer setup button passes it to `ReceiverData`. The edit-time stock check uses it when it reads `qty_small_unit` for the goods with `qty_small_unit>0`. New-voucher numbering passes it to `GetNewVoucherNo`.

Once the declaration leaves `Var`, each of these references has to resolve to the same number, or the build breaks. I also still need to search the rest of the project for any other use of `Var.VOUCHER_TYPE_TRANSFER`.

The internal stock-out window follows a different pattern: it casts `VoucherType.INTENALSTOCKOUT` to int. That suggests an alternative for the transfer type, which is to add a member to the enum. Instead, I am writing the numbers in directly: 30 in the transfer window, and 15 in the stock-out window, which has to be the value that cast yields today.

The cost is real. These are now bare literals with nothing naming what they mean, so a mistyped digit would silently query or save under the wrong voucher type. That makes the exact values the thing to get right. The stock-out window keeps its other code unchanged (for example `Mode.OPType` comparisons are untouched), so only the voucher-type references change there.

Building the SQL with `30.ToString()` produces the same text as `VOUCHER_TYPE_TRANSFER.ToString()` did. The queries themselves stay string-concatenated exactly as before. In the stock-out window the query keeps its `@voucher_id` and `@owner_id` parameters, and only the voucher type part becomes `(15).ToString()`.

A test should pin down the observable values:
- The transfer load and edit-check queries contain `voucher_type_id=30`.
- Saving a transfer writes rows with voucher type 30.
- Printer setup receives 30.
- `GetNewVoucherNo` is called with 30 and `true`.
- The internal stock-out query, save, printer setup and numbering all still use 15, with `GetNewVoucherNo` receiving `true, false` as before.